In a mission whose balance spawns the Nemesis, it should appear once and never again. Today a later wave in the same mission may bring a second one. Once the Nemesis has dealt the damage its balance asks for, any hit that lands should make it flee and let the mission finish. That includes a melee slash such as the Katana's, not only a gunshot. The armor the player loses should add up exactly: 30 for each boomer or walker hit and 40 for each Nemesis blow. These rules decide whether a mission can be completed at all, so they need to hold.

The current Nemesis test gives the mission only a boomer wave. It fires six bursts before showing the camera and six after. It then checks that the camera faces forward again and that the mission succeeds. The armor check subtracts one boomer hit of 30 and requires the rest to be 3 or 4 blows of 40. That setup never runs a wave after the Nemesis appears, so nothing would catch a spawner that drops a second Nemesis in the next wave. In WalkerSpawner, the spawn branch checks only `balanceInfo.spawnNemesis` and ignores `spawnedNemesis`. Any later wave would probably spawn another one. The test also lands only gunshots after the damage is dealt, so the melee path to the flee is never exercised.

I'll add a walker wave to the same mission and raise the bursts after the camera check from six to sixteen, so the walker wave gets cleared as well. The mission must still end in success, with no second Nemesis keeping it open. The armor accounting then has to loosen. The walker may or may not get close enough to hit, so the loss can include one or two hits of 30, and what remains must be 3 or 4 blows of 40. I'll state that as "some hit count in 1..2 leaves a remainder divisible by 40 within 3..4" rather than tying it to a timing-dependent exact number. The boomer's own 30 should also reach the player before the boomer's death is processed. Firing the hit event ahead of `BoomerDead` probably keeps it from being lost, and the accounting relies on that.

For melee, I'll run a second mission with only a boomer wave. The loadout is the P90 plus gun 10, the Katana, with no bullets. The sequence is one burst, a weapon change, then fourteen slashes a second and a half apart. It should end in Mission Success. The Nemesis's death path probably needs its own handling too. Ragdolling it like a normal zombie is likely wrong when it is meant to play its own animation and leave, so it should call `PerformDeadAnim` and return.

One related edge belongs outside this file. The Controller's last-hit check dereferences `WalkerSpawner.Ins` without a null guard. In base defense, with no mission played since launch, there may be no spawner. A shotgun kill there probably throws, so the check needs a guard. That case gets its own test in the other-modes suite: no exception, no Game Over, and the Skinner gone.